The race camera's field-of-view boost reads an unclear car flag instead of the car's nitro state. Traffic cars also place their status planes from the player's camera rather than the race camera. The camera should follow nitro and expose its transform so other race code can use it.

CarCamera's update compares accelerationMode against targetCar.cjx. When that flag changes, it starts a field-of-view transition: a short one (CAMERA_FIELDOFVIEW_CHANGE_TIME) when the flag turns on, and twice as long when it turns off. The name cjx is unclear, and the car's boost state is now exposed as nitroActive, so I read that instead. The timing and the accelerationMode bookkeeping stay as they are. Nitro on should give the quick widening and nitro off the slower return.

Separately, TCar now positions its status plane from raceMgr.raceCamera.cameraTransform instead of the player's cameraTransform. That means CarCamera needs a public cameraTransform getter that returns its own transform. I'm adding a plain property rather than having callers reach for .transform, so the car and camera sides keep the same access name. Other uses of cjx or the player's cameraTransform probably still need a look. A test should pin down the FOV transition length on nitro toggles and check that the status plane follows the race camera's position.